Undo and redo in the editor are off by one step. The first undo restores the text that is already on screen, so nothing seems to happen, and each later undo shows the state one step too late. Redo lags in the same way. Also, text brought back by undo or redo never reaches the model or the file, so saving or reopening loses it. Undo should show the previous state right away, redo should show the next state, and the restored text should be stored like any other edit, without becoming a new undo step.

The history works like this today. In `undoClick`, `undoRedoListe[undoRedoIndex]` is restored first and `undoRedoIndex` is decremented after, so the index can reach -1. `redoClick` does the same thing upward: it restores the entry at the current index and then increments. If the index points at the snapshot of the current text, which is how the list appears to be filled, the first undo puts back what is already there. Redo then restores the entry the previous undo just moved the index to. Both commands run one step behind. Separately, the restore runs with `createRtf` set to true, which makes the text-changed handler skip the model. The code then sets `modell.Modified = false`, so the undone text never reaches the model or the file.

I want one clear invariant: the index always points at the snapshot of the visible text. Undo moves the index down first and then restores that entry. Redo moves it up first and then restores that entry. This means undo now requires `undoRedoIndex > 0` instead of `>= 0`. At the oldest entry undo does nothing, and the index no longer drops to -1. Redo keeps its bound of `undoRedoIndex < undoRedoListe.Count - 1`, so at the newest entry it does nothing. I considered making the text-changed handler save during a restore, but that would mix programmatic rebuilds such as load and paste with user edits. It is cleaner for undo and redo to clear `modifiedUndo` so the restore is not recorded as a new step, and then call `saveData` themselves once the rebuild is finished. I also update the comment in the text-changed handler to say this.

I am also dropping the `PreviewKeyUp` subscription on the editor. `editor_PreviewKeyUp` probably still exists in the file, and I need to check whether anything else relies on it or whether it can go. I also need to confirm that `saveData` behaves correctly when it is called right after `modell.Modified = false`.

A test should make a few edits and then check several things. One undo shows the previous text, and repeated undo stops at the oldest entry. Redo moves forward one entry at a time and stops at the newest. `lRowNr` shows the index after every step. The model and the file contain the restored text. Undo and redo never add entries to `undoRedoListe`.